The pin diagram is only redrawn when the user closes the package drop-down. When the view model's selected package changes some other way, for example when it is set from code or restored, the drawing keeps showing the old package. The diagram should always match the currently selected package, whatever changed it.

Today the drop-down-closed handler reads cb_PackList.Text, gets PinList from mf324PinHelper.GetPins("MF324", ...), and calls DrawPackageQFN when the name starts with "QFN" and DrawPackage otherwise. That is the only path that draws pins. The view already listens to the MainViewModel's PropertyChanged, but only acts on "IsClose". So a change to SelectPack that does not come from closing the drop-down never reaches the drawing code.

I'll move the fetch-and-draw logic into a helper that takes the package name as a parameter, instead of reading the combo box text. The drop-down handler passes cb_PackList.Text, and the PropertyChanged handler gets a new branch that passes the view model's SelectPack when "SelectPack" changes. Reading the combo text from the property handler would be wrong, because it may not be updated yet. I'm assuming the event arrives on the UI thread, since I call the helper directly. A null SelectPack would throw in StartsWith, so that still needs a look. A test should set SelectPack to a QFN package and to a non-QFN package, and check that the matching layout is drawn.